In the template designer, after a template is restored, the list refresh and the opening of the restored template can run off the UI thread. Loading design data with a JSON condition also depends on callers starting the task themselves. Both should just work, with controls only touched on the UI thread.

After a restore, the continuation that calls RefreshPrintTemplateList(true) and HandleOpenTemplate runs on the current scheduler. That probably means a thread-pool thread touching WinForms controls. The other continuations in this form already pass _uiScheduler, so I pass it here too. I prefer that over wrapping the calls in Invoke because it matches the existing pattern. The refresh still runs before the open, since both stay in the same continuation.

The design-data load calls LoadTemplateDesignDataAsync through reflection. For JSON conditions it returns a cold `new Task<...>`, so this code checks for TaskStatus.Created and calls Start. I am fixing that at the source: the loader will return Task.Run for both the plain and URL-decoded JSON paths. Any caller, including one that awaits, then gets a task that completes. After that the Created check here is dead, so I drop it. The print form's matching check for LoadTemplatePrintDataAsync goes as well. Tests should check two things. A JSON condition must reach the continuation with no explicit Start. The post-restore continuation must run on the UI thread, meaning InvokeRequired is false.